The tutorial manager never starts the tutorial canvases when the map or a level loads, because it does not hear the scene-load events. Tutorials should start reliably on every scene load, including after moving between scenes, so players get the onboarding on the map and in levels.

Right now the manager registers its `OnSceneLoad` and `OnMainSceneLoad` listeners with plain `EventManager.StartListening`, using the default event type. The manager is a `Manager<>` singleton that outlives individual scenes. The load events are probably dispatched, or kept, as global events. So a default-type subscription either misses them or is dropped when the scene changes, and the canvases never start. The fix is to register these two load listeners with `EventType.GlobalEvent`. The test helpers already listen this way for `OnDialogue`. I prefer this to moving the subscription into each scene's setup, because the manager is meant to hear load events itself and then start the canvases.

I leave the unload listeners and the save-game listeners as they are. Whether the unload ones need the same registration still needs a look. Tests should cover two cases. Loading the map through `SceneLoader` must run the map tutorial after its one-second start, showing the dialogue and the cursor pointing at level one. Loading a level must start the level tutorial on `OnLevelPlayable`, and it must run only once per save.